The level picker on the main menu can only scroll up to the stored current level. A player who has reached later levels and then resumes on an earlier one cannot select those later levels. The picker should start on the current level but still let the player scroll up to the highest level reached.

Right now `MainMenuMngr.Start` sets `highestLevel` from `Lvl.LevelInfos.currentLevel` and then copies it into `selectedLevel`, so the current level is both where the picker starts and the upper bound. When saved progress resumes at an earlier level than the furthest one reached, the later levels fall outside the scroll range. I'll keep `selectedLevel` on `currentLevel` and read the bound from the stored "highestLevel" pref. I'm not deriving it from the per-level unlock or score keys, because the stored value is the one meant to track the furthest point reached. I also need to check that whatever finishes a level actually writes that pref. While I'm in `Start`, I'll replace the bare 0 for `Screen.sleepTimeout` with `SleepTimeout.NeverSleep`, which states the intent directly.

For the test, the existing progress setup should also set "highestLevel" to 20 and "lvl3_unlock" to 1. After restarting, it should confirm the current level is still 2 ("McAllen, TX"). Then it calls `ShiftLevel(false)` on the menu manager and asserts that `_levelNumber` reads "Level 3". That pins down that the picker starts on the current level and can now move past it.